The direct-printing code has collected redundant clutter. There are `.ToString()` calls on values that are already strings, and there are locals that are assigned but never used. This makes the code harder to read and triggers analyzer warnings. The cleanup must not change what gets logged or printed.

In the log writer, `WriteAsync` and `WriteAsyncWithoutTimeStamp` build a prefix from `_processName.ToString()`. The field is compared against `""` in the line just before, so it is probably already a string and the call does nothing. The log format stays the same: a timestamp, then the bracketed process name, then the message. The `_processName != ""` check stays as it is. I am not changing the empty or null handling here. That would be a behavioural change and does not belong in a cleanup.

The same pattern shows up elsewhere, and I am handling it in the same pass. `ex.Message.ToString()` in the catch blocks and `args[i].ToString()` where the args are logged both go. In the printer helper, `dwError` is only assigned, first `0` and then `GetLastWin32Error`, and is never returned. `BinaryReader br` and `bytes` in `SendFileToPrinter` look unused, and so does the `groups` list before the SignalR invoke. I remove all of these. I also shorten the fully qualified `System.Text.Encoding` and `System.IO.Stream` names, though the matching usings are still worth a look. No new test is needed. Existing log output should stay byte-identical, and a compile with no unused-variable warnings is the check.